When a splice chain uses a splice type that shifts bars, unifying or re-splicing bars in the chain leaves the two bars of a rebuilt splice with opposite direction flags. The flag should be the same on both sides. For shift-bars splice types, both bars of a rebuilt splice should carry the same "splice direction parallel to distribution path" value. Then the relinked splices match the rest of the chain and the bars stay in their expected positions.

In two places the code writes splice info to both ends of a rebuilt connection with ReinfUtilitiesWrapper.SetSpliceInfo. Near line 487, the neighbor bar gets `!barUp` and the new bar gets `barUp`. In the unify path near line 1431, `firstBar` gets `oopMovesUp` and `secondBar` gets `!oopMovesUp`. The mirrored flag is right when the splice type only moves the lapping bar: one bar goes up and its partner goes the other way. A ShiftBars splice type shifts both bars together, so the partner needs the same flag. Inverting it leaves that splice out of step with the rest of the chain. The existing test about a new lap alternating when the chain shifts bars probably depends on this too.

My fix is to ask RebarSpliceTypeUtils.GetShiftOption for the splice type already in hand, `sourceBarConnectedSplice.SpliceTypeId` or `connectingSplice.SpliceTypeId`. When it returns ShiftBars I pass the flag through unchanged, and otherwise I keep the inversion. I use `sourceRebar.Document` in one place and `doc` in the other. I don't want to change the values the callers compute, because non-shifting types must behave exactly as before. I also leave the `index + 1 != firstIndex` guard alone. For tests, I'm moving the creation of the shifting splice type into a shared `NewShiftingSpliceType` helper. The new test builds a shifted splice followed by a chain, unifies bars twice, and checks two things: the flag on the shifted splice's first bar matches the flag on the neighbor's splice back to it, and the unified bar stays connected to the original first bar.